Several delineation workflows misbehave. Loading a preprocessed file that carries a map projection should still reach the map page after an earlier preprocessing run was canceled and while a shapefile overlay without a projection is loaded. Clicks made with the pan tool must not add catchments. These paths need regression coverage so they stay fixed, and a test that hits a message box should fail rather than hang.

The round-trip test saves the manager's DelineationData as a .ppdd file and reopens it in a fresh FormDriver. Until now the saved data has no mapProjection_SourceRaster, and the form starts clean. So it never runs the path I care about: the projection from the file meeting a leftover state. That state comes from a canceled ASCII preprocessing run and a ShapeFileFeatureLayer overlay with no .prj. I will set the projection to Utm before saving. In the new form I will write a one-point shapefile to a temp path and add it as an overlay. Then I start an ASCII DEM run and queue the cancel click with BeginInvoke, so it fires while Preprocess is still going. After that I load the .ppdd and assert that the map page shows.

For the pan tool, the catchment test already ends with one catchment and an empty track layer. I will switch to toolStripButtonPan_Click, then single-click at three cells and double-click at the last one, as if drawing a polygon. Assert.Single on Catchments then pins down that panning draws nothing. If a path raises a MessageBox, the test would block on it, so the driver probably needs a timer that closes modal forms; then the test fails instead of hanging. The production fixes behind these tests are in other files and still need checking on their own.